When a uibutton is sliding into place, its mouse-over highlight keeps getting refreshed on every check. It tests against a mouse position that is stale, because it comes from the last click, touch check or creation and not from the current frame. The result is that moving buttons flicker into or out of their hover state. Callers need a way to check a button without touching its mouse-over state, both for the mouse overload and for the touch overload.

Today `check(bool ignoreselect)` reads `Input.GetMouseButton(0)` into `mtest`. Then, whenever the button isn't `textonly`, it tests `mysprite.textureRect.Contains(bitchvec)` to update mouse-over. `bitchvec` isn't this frame's mouse position. For a button whose sprite is moving, that test produces meaningless hover changes. I'll add an optional `trackmo` parameter, defaulting to true so every existing caller behaves exactly as before. The hover block then runs only when `trackmo && !textonly`. I could try to refresh `bitchvec` each frame instead, but that is a wider change in behaviour. Letting the caller opt out is the narrower fix, and it fits the "false while the button slides" use.

The `FTouch[]` overload falls back to `check(ignoreselect)` when `touch` is null. It needs the same parameter and must forward it, or the opt-out would be lost on that path. Whatever drives sliding buttons probably has to pass false, and those callers still need a look. A test should show three things: mouse-over stays unchanged with `trackmo` false, the default still updates it, and a null touch array passes the flag through.